The test harness's command set has no way to act in the village. Save, load, fight and story cannot be driven from the village the way a player would trigger them. Starting the village is also unsupported. Tests of village jobs, such as saving and reloading or launching a configured fight or the story fight, need these as commands.

Today the command switch handles things like "ui" and falls through to "unknown command" for anything else. Scenes.StartVillage only throws, so nothing village-side can be scripted. I'm registering MainScene alongside FightScene. The data managers and SceneLoader are built first because the village's Awakes reach them. With that in place I can add "save", "load", "fight <config>" and "story" commands. Each calls the game's own entry points: SaveHelper.SaveGame, LoadGame followed by SceneLoader.LoadScene("MainScene", true), FightHelper.StartFight with a Resources-loaded FightConfig, and FightHelper.StartFightStory. That way tests go through the real paths instead of poking managers directly.

All four commands share one guard and timing, so I'm putting them in one helper. It refuses unless Host.ActiveScene is MainScene. It steps one frame first so the scene has started, then makes the call. After the call it runs two frames, because a scene the call loads needs those to be built and started.

Several edge cases return messages instead of acting. "load" with no save returns "no save". A missing fight config returns its name. Tests should pin that each command fails outside the village, and that load re-enters the village with the saved data.